The 2D catalog drifts out of sync in several ways. After an item is removed, or the order is changed with SetOrdering, the control's SelectedIndex no longer matches the highlighted item. PermuteItems can scramble items that are not in the permutation instead of keeping their relative order. Tall, nearly square images get the wrong tile scale. Items rebuilt more than once seem to keep stale linked transforms. The 3D catalog has the same faults and should be fixed alongside. Selection, ordering and tile layout should stay consistent after every edit.

When an item is removed, the code picks a new index but only tells _itemController, so the visuals move while the control's own selection state stays stale. SetOrdering has the opposite gap: it assigns SelectedIndex directly while the controller still holds the old highlight as items move under it. I will route both through the control's SetSelectedIndex so the property and the controller update together. In SetOrdering I will also clear the controller's selection (index -1) before reordering, as PermuteItems already does. That way nothing is highlighted at an index whose item is in motion. This needs checking for the last item and for removal of the selected item itself.

In PermuteItems the comparator keeps the relative order of items missing from id_perm by calling _items.IndexOf. But _items is the list being sorted, so those positions change mid-sort. The comparisons are then inconsistent, and the relative order can break. I will take a snapshot copy before sorting and compare positions in that copy. The tile-scale branch tests ratio < 1.2, but the 3D twin's "tall tile" comment shows this branch is meant for tall tiles, where the inverse ratio is the right measure. So I will compare 1 / ratio instead.

Building an item's transforms calls ResetTransforms, but LinkedTransforms is apparently left alone. On a rebuild, old links probably pile up, so I will clear them there. The 3D file needs the same set of fixes, plus its own slips: a hard-coded showTitles flag and a height taken from the width. Tests should check that SelectedIndex matches the highlight after removal and reordering. They should check that items left out of the permutation keep their order, that near-square tall images scale correctly, and that building an item twice does not double its linked transforms.